The test comments refer to work by numbered "jobs" ("Job 1", "Job 9"). That numbering means nothing to anyone reading the tests without some outside list. Describe each test by what it covers, such as start and sign-in or Synchronize Now, so the tests explain themselves.

The StartTests class summary reads "Job 1: start and sign-in." The comment in SynchronizeNowLooksForTheSyncProgramUnderTheSavedInstallPath says "Job 9 runs here up to Windows' user32". Both point to a numbered list that lives outside the code, so a reader can't tell what "Job 9" means. I'll replace the numbers with the feature names: the summary becomes just "Start and sign-in.", and the inline comment names Synchronize Now. The rest of that sentence stays the same, including the note that the test relies on the install path the installer saved.

Other test files probably carry the same "Job N" labels, so I should search the project for them and rename them the same way to keep things consistent. Only comments change, and the assertions stay as they are: GetActInstallPath should return the test assembly's directory for the Windows provider and null for Web. No new test is needed, since the behaviour under test does not change.